The company registration time (QYKYSJ) in the company list shows hours on a 12-hour clock with no AM/PM marker. So 13:00 and 01:00 look the same, and users can't tell afternoon from morning. The time should show on an unambiguous 24-hour clock.

Right now each result row copies fields from temp into qcxx. QYKYSJ is built with Convert.ToDateTime(temp.QYKYSJ).ToString("yyyy-MM-dd hh:mm:ss"). In .NET format strings, "hh" means the 12-hour hour. With no "tt" specifier, the afternoon information is simply lost. The fix is to use "HH", the 24-hour hour. I could append " tt" instead, but its output depends on culture, which could give localized or empty markers. A 24-hour string also matches the yyyy-MM-dd style and sorts as text. The comment that warns about the ambiguity goes away.

Convert.ToDateTime still gives DateTime.MinValue for a null QYKYSJ, which now formats as 0001-01-01 00:00:00 rather than 0001-01-01 12:00:00. I keep the part of the comment that notes this. Other places that format times with "hh" probably deserve a look. A test should pin a 13:05:09 value to "… 13:05:09" and a 01:05:09 value to "… 01:05:09".